In the article stock consultation form, marking a group and some of its groupings in the tree returns articles that belong to other groups. When group 962 has its groupings 1 and 2 marked, an article filed under grouping 2 of group 963 also comes back, even though group 963 was never marked. Grouping numbers only mean something inside their own group, so the results are wrong and mix stock from unrelated families. Marked groupings should return only articles from their own group. A regression test should cover exactly this case.

When stock is consulted, the code walks the groupings tree in trvAgrupacionesExistencias. For each marked child node it appends a condition to the sentence. Today that condition is only COD_AGR equal to the child's Name. The parent group never appears in the condition for a checked child. Grouping codes are reused across groups, as tblCatAgrupacionArt allows, so "COD_AGR = 2" matches grouping 2 of every group. That is how an article from group 963 gets into a query that was meant for group 962.

The fix is to make each checked child condition carry its own group: COD_GPO equals the parent's Name AND COD_AGR equals the child's Name. I repeat the group in every child clause rather than wrapping all the children in one parenthesised block per parent. The children are joined by separators that depend on the count decrement, and AND binds tighter than OR. So each "COD_GPO AND COD_AGR" pair stays a self-contained term whichever way the pieces join, and I don't have to rework the surrounding string building. I'll leave a short comment saying so. I should still check how the parent-only branch and the joining between parents build their part, so that the new pairs sit inside the grouping I expect.

The test needs two groups that share a grouping code. Group 962 gets groupings 1 and 2, group 963 gets grouping 2, and there is one article per pair. It first clears those groups, their catalog rows and any T6AGR articles so it can be rerun. It checks node 962 and both of its children, clicks btnConsultar, and reads the DataTable bound to dgvExistencias. It asserts that the sorted Código values are exactly T6AGR1 and T6AGR2, which pins down that T6AGR3 from group 963 is left out.